In the purchase list window (FAlbCLista), the reports for the lines tab get hooked onto the same reports menu item as the header list. Line reports therefore either mix with the header reports or are missing from the lines tab. Each tab should offer its own reports.

Right now FAlbCLista builds two Listado objects, one for the header list (CoLista, Tipos.Cabecera) and one for the lines list (CoListaLin, Tipos.Linea). Both are given InformesMenuItem. So the line reports are probably added to the header's report menu, and the lines tab has no entry point of its own. The form probably already has a separate InformesLinMenuItem for the lines tab, so I'll pass that to NuevoListadoLin. That still needs a quick look in the designer. If the item turns out to be missing, I'll have to declare it and place it on the lines tab's menu.

I'm keeping this change to the menu item only. The shared CorrigeSqlListado delegate and the TiposMenus.Normal/False arguments stay the same for both listados, because the SQL fix-up doesn't depend on which menu hosts the reports. I'm not merging the two lists under one menu, since the Listado type separates header from line by Tipos. A test should open FAlbCLista and check two things. The lines tab's Informes item should carry the line reports. The header's Informes item should keep only the header reports.